Deleting a message in the message center misbehaves after the confirmation popup has been cancelled. If a user cancels a delete and then confirms a later one, the earlier, cancelled message is also acted on. Confirming a delete should remove only the message that popup was about, however many popups were cancelled before it.

Today Remove subscribes a fresh lambda to AgreePopupEvent every time it opens the confirm dialog. RemoveInternal then tries to unsubscribe with another new lambda, which has the same body but is a different delegate instance. So the unsubscribe never matches and nothing is detached. Every cancelled popup leaves its closure, with its own messageId, on the event. The next agree runs all of those handlers, one for each earlier messageId.

I'll keep the handler in a field, removeHandler. Before subscribing I detach the previous one, and RemoveInternal unsubscribes that same instance. I can't use the plain method-group trick other view models use here, such as RecoveryPin, because messageId has to be captured per call. Holding one delegate keeps the closure and still makes the subtraction work. A test should cancel the popup for message A, then confirm the popup for message B, and check that only B is removed and RemoveInternal runs once.